The Skylark driver only listens to status events from the titration module, so the camera-control module gets no answers from it. It cannot ask Skylark for its device list or its active camera, and it cannot switch cameras through it. The vMix and ATEM drivers already answer these requests. Skylark should answer them too when a camera-control module is configured, so that it can act as a camera switcher like the other two.

At the moment the activation code subscribes only to StatusEventName from TitrationModuleAddr. The event handler checks that the sender is the titration module's address and calls ApplyData for status events. Everything else is accepted and ignored. So requests from the camera-control module are never subscribed to, and even if one arrived it would fall through unanswered. To match the vMix and ATEM drivers, I subscribe to GetDeviceEventName, SetActiveCameraEventName and GetActiveCameraEventName from CameraControlModuleAddr. I reuse the existing helpers: SendDevicesListEvent, SendActiveDeviceEvent and SetActiveDevice. I probably need to confirm that these helpers and the event-name constants are already reachable from this class.

CameraControlModuleAddr may be unset, so both the subscriptions and the dispatch need a null guard. That way Skylark keeps working when no camera-control module is configured. I add the camera-control branch as a separate check rather than an else, so a module configured at the same address as the titration module still gets both kinds of handling. After a set request I also send the active device, so the requester sees the resulting state without having to ask again.

Tests should cover several cases. Each of the three request types from the camera-control module should produce the right reply. A set request should both switch the camera and send back the active camera. Events from other senders should still be ignored. Titration status handling should be unchanged, and nothing should be subscribed or answered when CameraControlModuleAddr is null.